Pinch-to-zoom on the cooking tower camera is unreliable. The zoom does not measure the pinch from where the two fingers first touched, so it can jump or use stale values. A two-finger pinch should zoom smoothly relative to the starting finger spacing and zoom level.

Right now the touch handler reads `multi_start_pos` and `multi_start_zoom` whenever `pos == 2`. It compares that start distance with the current `multi_pos` distance and sets `ZoomScale` from the difference. The start values are probably stale or never captured at the moment the second finger lands. That would make the first frame of a pinch jump, or the zoom drift from an old baseline. I want to capture the baseline once, on the first frame with two touches. A boolean `is_multi_touch` does that: when it is false and two touches are present, I copy `multi_pos` into `multi_start_pos`, save `ZoomScale` as `multi_start_zoom`, and set the flag.

The flag must reset so the next pinch takes a fresh baseline. I clear it whenever the touch count is not two, which covers lifting one finger and adding a third. I also clear it in `OnPressCameraBox`, before the `IsForceMenuBuyFlow` early return, so any press or release starts clean. The field has to be declared on the class.

A test should start a pinch at some finger spacing and check that the first frame leaves `ZoomScale` unchanged. It should then check that zoom follows the change in distance from that start. A second pinch, after lifting a finger, should begin from the current zoom without a jump.